Every Parse save in this class looks up the "Match3" row with GetAsync and then, inside its continuation, repeats the same few lines: check whether the lookup task faulted or was cancelled, log "Parse sent none", and bail out. That check is copied into five places. It is easy for the copies to drift apart, and any change to how a failed lookup is handled means editing each one. I want a failed lookup handled and logged the same way everywhere, so that it can later be adjusted in one place. Nothing the game visibly does should change.

Right now each continuation after query.GetAsync(key) or GetAsync(pbl_key) opens with an identical guard. If t.IsFaulted or t.IsCanceled is true, it logs "Parse sent none" and returns before touching t.Result. Otherwise it assigns the result to gameScore or pbl_gameScore, sets fields like "lvl1", "lvl2", "scores" plus the level index, "die", or the ACL, and saves. The five copies are the same in substance. Only the indentation differs. Duplication is the whole problem here.

I'll pull the guard into a small static helper on the class. It takes the Task, returns false when the task neither faulted nor was cancelled, and otherwise logs the same message and returns true. Each continuation then becomes a one-line early return. I'm considering a wrapper that would also run the GetAsync and the continuation, taking a callback for the field updates. I'm rejecting it because the bodies differ: some set one field, the last one sets an ACL and probably more. Folding all of that into one wrapper changes more than this cleanup needs. A predicate keeps each call site readable and leaves its control flow exactly as it is.

The helper has to accept the plain Task base type so it can take the Task<ParseObject> each lambda receives. That requires the System.Threading.Tasks namespace, which the file probably already imports since it uses ContinueWith. I should confirm that. The condition must stay exactly "faulted or cancelled". Negating it as "not faulted and not cancelled" for the false branch is equivalent. The helper only reads task status, and it is called from inside the same continuations as before, so Debug.Log behaviour is unchanged. Being static, it works from both the instance method and the static methods such as the ones near bun_small_show.

No other call sites need changing beyond these five guards. A test should pin down that a faulted task and a cancelled task each produce the log line and skip the field writes and SaveAsync. It should also check that a completed task proceeds to set the field and save, as before.